The comment above the status-byte decoding in the EMBU namespace, where status1 and status2 set the ProcessParams flags, is wrapped unevenly and at least one line runs past the width the surrounding code keeps to. Rewrap it to fit, keeping the wording and behaviour unchanged.

The comment explains four things. OK_stat1 and OK_stat2 are true only when the whole byte is zero. Without bit 7, status1 is a response code and sets no flag; with it, status1 bits 0, 1 and 3–7 each set one flag and bit 2 sets none. Status2 bits 0–7 each set one flag, and 0x41 is the worked example. The content is correct. The trouble is layout. The first line carries "status1" to its end and is probably longer than the project's line limit, and the wrap points throughout are awkward. Below it, the code assigns OK_stat1, zeroes status1 when bit 7 is clear, and derives NOT_DEFINED and the other flags. None of that changes.

I will keep every word and only move the line breaks, so no statement about the bits drifts from what the code does. Rewording risks exactly that. No other file or code changes. A test is not needed for a comment-only change, but the existing tests on flag decoding, such as status2 0x41, should still pass.